The monitor tool needs to show its screens and alarm messages in English, Japanese or Chinese, and it should start in English. Today the shared data class holds only the sensor connection count. It has no notion of the current display language, no per-language font choice and no named values for the operation stages or response fields that other parts of the form refer to. Other code, such as turning an alarm code into display text, needs one agreed place to read the language and its matching font from.

Right now the shared class, which the form code reaches as CommonData, carries only the public sensor_cnt field. Code elsewhere already wants to switch on CommonData.SET_LANGUAGE.ENGLISH and JAPAN when it picks the alarm string (English, Japanese, otherwise Chinese). That will not compile until the class defines those names. The form also uses named stages for AllEnabedTiming and field orders for the ALLRDO and ALLRDI replies, so those names need to live here too.

I plan to add a SET_LANGUAGE enum whose values 0, 1 and 2 equal the column numbers in TextLabelLanguage and MessageSelectLanguage. That way a language value can index those tables directly. A plain private int field holds the language, starts at ENGLISH, and is read and written through GetLanguage and SetLanguage. Keeping it an int rather than the enum type fits how callers already pass the language around as an int and cast the enum values. TextLabelLanguageFontName is an array in the same order, so the one index also selects the font. GetNumericFontName returns a single fixed font for numbers whatever the language. I am also adding the enaled_timing, confirm_monitor and confirm_input_signal enums. The correction_display enum starts empty for now. The odd spellings in those names are kept as they are.

Edge cases: any value other than 0 or 1 falls through to Chinese in the alarm lookup. An out-of-range value would index past the font array, so SetLanguage callers should probably pass only enum values. A test should check that the language starts as English and that index 2 picks both the Chinese font and the Chinese alarm text. It should also check that a code missing from the alarm table comes back as its number.